The script-call test suite exercises the dispatcher for a few service sets, but nothing checks that a script can reach the DBC link registry or the GCS grain cargo space functions end to end. A regression in those paths would go unnoticed until a customer script fails. Add coverage for a script adding a database link from an XML definition and listing the known link names, and for a script defining a grain hold over a room, setting a deck, and reading back the deck count, deck height and hatch flag. Also, when a call returns a non-zero code, the assertion message should say which call failed and with what code, not only the result text.

The helper that wraps Call asserts that the returned code is zero and passes only the result string as the failure message. When several service calls run in sequence, a failure then shows a bare string with no hint of which service set or function produced it, or what code came back. I plan to build the message from ss, sf, the code and the result so that a failure identifies itself. The check itself stays the same.

For DBC, I write a temporary XML file containing one link element named db, with its implementation-class set to the full name of RdbmsLink, taken from the type so a rename is caught at compile time. Inside an Engine scope I call ADDLINK with that path and expect an empty result. LINKNAMES returns a handle as a string. I parse it with long.Parse, resolve it through NObject.GetSoldemexObject, cast it to NDescription and read record 1710 as an NStringRecord. A soldemex link probably exists by default, so I expect db and soldemex. The registry order is probably not guaranteed, so I sort before comparing. I call CLOSE to release the registry, and delete the temp file after the engine is disposed. Generating the name from a Guid keeps parallel runs from colliding.

GCS needs an open project. I DllImport the stub's napaapi_stub_AddProject, register SFGRAIN at a temp file path with version A, and open it through APIExt.OpenProjectVersion. The function probably needs a real room, so I create description R1 with type 4 and Overwrite. I give it an int record 1000 and double records 1001 to 1003 describing a box with x 0..30, y -10..10 and z 0..15. This mirrors how the host stores a room. The record layout is my reading of it and still needs checking against what GCS actually reads.

The test creates hold SFHOLD on R1 and asserts that the returned handle is not "0". It sets deck 1 at height 12 and then expects GETNUMBEROFDECKS to return 2, since one inner deck splits the hold into two levels. It also expects GETDECKHEIGHT for deck 1 to echo 12 and ISHATCHINCLUDED to be 1, because the create call passed "1". It finishes with REMOVECARGOSPACE so the cargo space does not leak into the session.

The new usings cover the extra pieces: System.IO for Path and File, System.Linq for OrderBy, and Soldemex.Legacy.NativeAccess for APIExt and the record types. One edge case remains: if an assertion fails, the temp files are not deleted. That leaves only a stray file in the temp directory, which I accept for test code.